The line that turns the native tips setting into a nullable bool has a redundant outer cast. It makes a simple three-way mapping harder to read. Please tidy the expression so the mapping reads clearly, keeping the behaviour exactly the same.

Right now `regular` is computed from `allTipsEnabled`. `NATIVE_TIPS_ALL_ENABLED` maps to true, 0 maps to false, and anything else maps to null. The inner conditional already has one branch that is `(bool?)null`, so that ternary is typed `bool?`. The outer `(bool?)` cast around it adds nothing and only clutters the line. The outer ternary, with `true` on one side and a `bool?` on the other, still resolves to `bool?` without the cast.

I'll drop just the outer cast and keep the inner `(bool?)null`. That inner cast is needed, because `false : null` alone has no common type in older C# versions. I could have cast `true` instead, but leaving the null cast where it is changes the least. The result is the same for all three cases. A test should check that int.MaxValue gives true, 0 gives false, and some other value gives null.